Values that come back from the database as null are not arriving as null when they are read into nullable properties. A null numeric column, for example, shows up as a nullable holding 0 instead of a nullable with no value. Callers can't tell a real zero from a missing value. Null columns should produce a T? with no value, and non-null columns should still be converted as before.

The generic conversion routine emits IL that checks the value on the stack. When the value is null, it pops it, declares a local of type T, initobj's it, loads it and branches to endIfNull. Otherwise it calls the conversion method. Both paths then meet at endIfNull, and the T? constructor taking a T runs on whatever is on the stack. So the null path wraps default(T) into a T? whose HasValue is true. That is the 0-instead-of-null bug.

No constructor call can make an empty T?. So I'll have the null path build the empty nullable directly: the local becomes type T?, it is initobj'd as T? and loaded. Newobj moves onto the conversion path only, and the merge label goes after it. This also keeps the stack consistent, because both branches now reach endIfNull with a T? on top, which the verifier requires. Rewrapping the value later with a HasValue check would cost more IL for no gain.

A test should build a small DynamicMethod that takes an object and returns int?, run this conversion with Convert.ToInt32(object), and check two things: DBNull.Value gives null, and a non-null boxed decimal such as 5m gives 5. Row reads through the package functions that expect a null CANTIDAD should also pass.